The game scripts carry several misspelled or vague names: the round-reset method readyReat, the callbacks Step2Complite and compliteMosaic, the leaderboard ID field ID_LEARDERBOARD on GameManager, the Particle coroutine ShowPopup that actually fades and shrinks the effect, and in GameScript a boolean m_flag that really means "ball moving right" and a local partcile. These names make the round loop and the ball logic hard to follow. Everything should get correctly spelled, descriptive names that say what the thing does. Nothing players can see should change: rounds, scoring, particles and leaderboard reporting behave exactly as before.

In Game, the round loop runs through the mosaic effect. After ShowHit, and again on retry, _mosaicEffect.SetMosaic(readyReat, Step1) is started, so readyReat runs at the mosaic peak and Step1 runs once it clears. In Step1, SetMosaic(Step2, Step2Complite) hides the moles and then starts UserClick. The class summary and one comment already refer to readyReat by name. "Reat" is unclear, and "Complite" is a typo. compliteMosaic only logs its own name, and both the method name and the log text carry the same typo. I'll rename the reset to ReadyNextRound, fix Step2Complete and completeMosaic, and update the summary, the comment and the Debug.Log string so they match.

The leaderboard field is the one rename that reaches across files. GameManager.ID_LEARDERBOARD is read in two places in Game: ShowLeaderboardUI and Social.ReportScore inside AddScoreToLeaderBoard. Renaming it to ID_LEADERBOARD in GameManager means both call sites must change together. It is also a public string on a MonoBehaviour singleton, so its value is probably serialized in a scene or prefab. A plain rename would make Unity drop that value and fall back to the "-" default. Before settling, I need to check whether a real ID is set in the inspector. If one is, I either re-enter it or keep the old serialized name mapped to the new field.

In Particle, the coroutine is started with a string, StartCoroutine("ShowPopup"). The compiler will not catch a mismatch there, so the string and the method name have to change together. Per its summary, the method runs 30 steps of 0.05 s, and alpha reaches 0 after 10 steps. Nothing pops up, so FadeOut describes it better. I considered switching to the typed StartCoroutine(FadeOut()) overload, but the string form may be relied on for StopCoroutine by name, so I'll keep the same call style and only rename.

In GameScript, m_flag picks the sign of deltaX and of each rotation step, and it flips after every jump and on retry. The existing comment already says true means moving right, so m_movingRight is accurate. Every read and write must switch over: the random pick in Start, the horizontal move, the rotation loop including the sumDegree accumulation, the flip after rotation, and the flip in OnRetry. The loop-local partcile becomes particle.

None of this should change behaviour, so a test should pin down sameness. A round should still go through mosaic, reset, Step1, mosaic, Step2 and UserClick in the same order. A particle should still fade out when spawned, which also confirms the string name resolves. Score reporting and the leaderboard UI should still receive the same ID as before. The ball should keep its random first direction and keep alternating on each jump and retry. A project-wide search for the old names, including inside strings and scene or prefab assets, is the last check.